Two UI test classes, the sales screens tests and the sales order tests, each keep their own copy of the same step queue, timer and "act when this form type is on top" helper. Any new test class that drives modal dialogs would have to copy it again. I want one shared helper that every test class can use, so the dialog-driving logic lives in one place and stays consistent.

Right now SalesScreensTests and SalesOrderTests each declare a Private Shared Steps queue and a WithEvents Stepper Timer. Each has its own OnTop(Of T) that enqueues a type and an action and starts a 100 ms timer on first use. Each also has a Stepper_Tick handler that finds the last visible open form. If that form's type matches the head of the queue, the handler dequeues the step and BeginInvokes the action on the form. Posting the action matters, because the action may open a modal dialog and must not run inside the tick. The two copies are identical, so I move them into the TestUi module, where Pump and the other shared helpers already live. I make Steps and OnTop Public.

Steps has to be public because the constructors still call Steps.Clear(). Otherwise a step left queued by a failed test could fire in the next one. Module members are shared, so all classes use one queue and one timer. That is the same per-class behaviour as before, as long as tests don't run in parallel, and that probably needs a look. The Stepper Is Nothing check still creates the timer only once. I remove both class copies so the calls resolve to the module.